The equipment item view uses throwaway local names that make the code hard to follow: the freshly created equipment icon is just called obj, and the list of equipment bonuses is called lisr, which reads like a typo. The same habit shows up in the neighbouring item and card views. Please give these locals names that say what they hold, so the icon setup and the bonus-to-label packing can be read and reviewed at a glance. Nothing the player sees should change: the same icon, the same captions, the same bonus values in the same labels.

Right now ItemEquip builds its row by creating an equip icon through CreateCardHelper.CreateEquipIcon with the item's icon name and type 4, parenting it under iconSlot at local position (0,0,-0.5) if creation succeeded. It then asks EquipHelper.GetSingleEquipEffect for the item's effects at level 1, clears the labels, and walks the list, skipping zeros, stopping once four labels are filled, and writing a caption chosen by index i (strings 242 through 249, then 280 for index 8) followed by a green plus and the value. The logic is fine; the trouble is purely that the locals are called obj and lisr.

The reason to fix it is readability. lisr looks like a misspelling of list and says nothing about content, and obj hides that this is the icon object. The comments already talk about "effects" and "bonuses", so the names disagree with the prose right beside them. I'll rename obj to icon and lisr to effects. I thought about collapsing the nine near-identical switch cases into a lookup of caption IDs, which the code plainly invites, but that changes structure, and this pass is meant to be a pure rename where behaviour is obviously untouched. A table refactor can follow separately with its own review.

Edge cases are all about not changing anything by accident. The loop still runs while i is below effects.Count, still breaks when n reaches 4, still continues on a zero effect, and each case still writes labelProp[n] then bumps n. The null check on the icon stays a Unity truthiness check on the GameObject. I need to make sure the new name icon doesn't shadow a field or another local in ItemEquip; in this method I don't believe it does, but I'll confirm the class has no member called icon, since a C# local would silently shadow it.

The same cleanup belongs in the sibling views so the codebase reads consistently. In ItemEquipDebris, isicon becomes itemIcon, the left and right slot icons become leftIcon and rightIcon, and tempdata becomes resultData since it is the EquipData of the combine result. In SingleCardUI, color1/color2 become defaultColor/disabledColor, the "[FFFF33]" prefix becomes titleColor, and the equip label counter istr becomes index. In ItemEqupIcon, ussueNum becomes needNum and targetNum becomes debrisID, and the comment mentioning them has to follow. ItemRefineMaterial has an unused itemMgr local that I'll simply drop. Other files probably carry similar names; I'll sweep them in the same spirit but only touch locals, never serialized fields, because renaming a public Unity field would break inspector references in prefabs and scenes.

Comments deserve a look too: wherever a comment names the old variable, it has to be updated or it becomes misleading, as in the ItemEqupIcon note about the no-recipe default.

For testing, there is no behaviour to pin beyond "same as before". A useful check is an edit-mode test that feeds ItemEquip an item whose level-1 effects are [0,5,0,3] and asserts label 0 gets caption 243 with +5, label 1 gets caption 245 with +3, and the rest stay empty, matching the example in the existing comment. A case with more than four non-zero effects should show only the first four filled. Beyond that, the project compiling cleanly and a quick look at the equipment, fragment and card screens is enough.